The river race mini-game (ep207c1) has no tests, and two of its paths misbehave. After a bad hurdle the boat should spin for a few turns and then get its speed and steering back, but the first turn never finishes, so the boat keeps spinning. After landing a jump the boat should settle level, but it keeps a tilt. I want both fixed, and I want tests that cover a full race: steering, good and bad hurdles, the jump, the crocodile following, map tiles advancing, and the race ending. Then these paths cannot quietly break again.

The boat controller spins the boat after a bad hurdle. Each step adds 20 / (rotationCount + 1) degrees to the yaw. Because that is integer division, the steps are 20, 10, 6 and then 5. A turn is counted when the yaw passes the top of the circle, and the check is written as "> 340". With 20-degree steps starting from zero, the yaw lands exactly on 340, and the next step brings it to 360, which Unity reads back as 0. So the check never fires, rotationCount never advances past the first turn, and speed and control never come back. Making the comparison ">= 340" lets that exact landing count as the end of the turn. I prefer this to changing the step sizes or tracking an accumulated angle, because it keeps the existing four-turn timing intact.

The landing branch has a different fault. It restores originSpeed, starts the jump-end effects and re-enables steering and following. It also tweens the target's z rotation to target.transform.localRotation.z. That value is a quaternion component, not an angle in degrees, so the tween does not return the boat to level. The intent is clearly to undo the jump's tilt, so I will tween to 0 and add a short comment saying why.

To exercise hurdles in tests, each hurdle needs a way to tell the boat what kind of hurdle it is. I plan a small component on the hurdle object that carries the state. Its values will match what ep207C1_Controller_game.ChangeCrocPosition already takes: 0 for a success and 1 for a failure. It will also have 2 for a jump, which the boat recognises by the ramp's name rather than by reading it. The tests will then build hurdles as boxes tagged CollisionBox that carry this info.

The test harness has to satisfy the trigger rules. The boat is a trigger box tagged Player with a kinematic Rigidbody, parented under a root that the boat drives. The lanes are the checkItem boxes, and the action items are listeners that record the messages they receive. The crocodile gets a child carrying an Animator and an ActorChar, and a follow component aimed at the root.

The first test covers the good path. Start sends ActionStart once. Tapping lane 0 plays the paddle clip, and the boat reaches z = 2 while staying on its root's x. A map trigger placed on the route moves the next tile to x = 30.9. Running into the good hurdle sends SetIndex0 and then ActionStart to the success item. It also disables that hurdle's collider and the lane colliders, and raises speed to 0.25. About a second later speed is back at 0.1, steering is enabled again, and the crocodile's child has followed into the lane at z = 2.

The second test covers the failure path. Tapping the lane the boat is already in does nothing and plays no sound. The bad hurdle sends the fail action once, drops speed to 0.0275 and hides the wake. After 3.5 s the spin has finished, speed is 0.1 and the wake is visible again; this is the regression check for the ">=" fix. Next comes a box named "jump" under a "ramp" object placed ahead of the boat. It should lift the root above 0.5, land it below 0.6, restore speed, and show either the splash or the wake. Finally, seven AttachHuddle calls should send the end action exactly once. Both tests end by asserting that the scene logged no errors.